Pressing the Command key does nothing in Dorico and always shows the alert, even when a command is chosen in the inspector. The press should send the chosen Dorico command. The alert should appear only when no command is chosen, Dorico refuses it, or there is no connection.

Right now KeyPressed declares done as false and nothing ever sets it, so every press falls into the alert branch. The inspector already stores up to three levels (selectedLevel1, selectedLevel2, selectedLevel3). A level can be either a group or an actual command. DoricoController.Instance.GetItem reports through isCommand which of the two a level is. So I take the first of the three levels that is a command and send it with SendCommand and a count of 1. SendCommand's boolean return becomes done.

If there is no command, done is false and the alert shows. A refused command or a missing connection should probably also come back false from SendCommand, so those alert too. I rely on GetItem saying isCommand is false for a null or empty level, and that needs checking. For the test, I load settings with Edit / Edit.Undo, press the key, and assert that only Edit.Undo reaches Dorico's log and no alert is sent. A second key with no settings must alert. The test helper's Set also needs to strip the option lists before sending settings back.